The "email" button next to the delivery email address opens the send-email dialog addressed to the pro-forma recipient, linked to the pro-forma contact. The pro-forma email button has the opposite mix-up. Each button should use its own section's address and contact, so emails reach the intended person.

Right now btnEmailDeliveryEmail_Click checks txtProFormaToEmail. It passes that address to frmSendEmail.messageTo and takes relatedContact from cmbPFToContact. So the delivery button only works when the pro-forma field has a value, and it sends to that person. It looks like copy-paste from the pro-forma handler. That handler, btnEmailProFormaEmail_Click, has the reverse swap, reading txtDeliveryToEmail and cmbDeliveryContact. I want to fix both, not just one. If I fix only the delivery side, the pro-forma button stays wrong.

The fix is to point each handler at its own text box and contact combo. The rest stays as it is: the empty-string guard, the blank subject and body, and leaving relatedContact unset when the combo is null or 0. One edge case to keep: a delivery address with no contact chosen must still open the dialog. A test should fill only the delivery address and pick a delivery contact, then assert the dialog's messageTo and relatedContact. It should also check that an empty delivery field opens nothing, even when the pro-forma field has a value.